Generated screen code now passes screen elements around by their interface and wants to fetch a screen model by key without naming its concrete type. The controller base only stores elements typed as the concrete element class and only reads models through a typed generic call. So generated code cannot compile against it. Both calls should work as the generated code writes them.

Today the controller keeps view elements through AddViewElementInstance(string, MVCViewElement), which files them in viewElementInstances under the id. Models are read from Session under "Model:" plus the key, and only through GetModelInstance<T>, which returns null when the key is empty, there is no session, or the stored object is not a T. Generated code is moving to IMVCViewElement, which MVCViewElement now implements. The upload models are being split into generated abstract bases deriving from MVCInstanceModelBase. That code wants to hand over an IMVCViewElement and ask for a model without a type argument.

I'll add thin overloads rather than change the existing signatures, so current callers keep working. The element overload casts to MVCViewElement and delegates. An IMVCViewElement that is not an MVCViewElement would throw on the cast. That is acceptable as long as every implementer is an element; any other implementers still need a look. The untyped model getter delegates to the generic with MVCInstanceModelBase. Tests should show it returns the stored model and returns null for an empty key, a missing session, or a stored object of another type.